When the daily quest countdown reaches zero, the game keeps re-requesting the normal quest list on every frame instead of once, flooding the server. The list should be fetched once per reset, and the countdown should then restart from the new reply.

Today `Update` shows the remaining time in `questWindow.timeLeftDailyQuest`. Once that time has run out, the else branch calls `players/quests/list/normal.json`, but nothing stops the timer, so the next frame takes the same branch and sends another request. Nothing ties the timer to the reply either, so the countdown never restarts from the new reset time. My fix is to clear `isRunning` right before the call, which makes the expiry fire only once. Then in `OnQuestsRequestDone`, after `StaticData.ParseJsonData`, I call `Start()` again. That setup probably recomputes `timeLeft` from the freshly parsed last-reset value and turns the timer back on.

I reuse `Start` rather than repeating the timer setup in the callback, so both paths set it up the same way. I still need to check that `Start` does nothing else that is unsafe to run twice. If the new reply still leaves no time, the timer expires again, but that means one request per reply rather than one per frame. A failed request would never reach the callback, so I need to look at how the timer gets started again in that case. A test should let the countdown expire, using a quest list whose `daily_quests_last_reset` is old. It should then check that exactly one request goes to the list route and that the countdown text is showing again afterwards.